The export code for dimension styles is cluttered with casts that do nothing. Almost every put call wraps its value in an (int), (double), (bool) or RoseObject cast even though the value already has that type, and the import path casts the stored id to int before wrapping it. This makes the sponsor hard to read and review, and it hides the few places where a conversion might really matter. Please strip the redundant casts so the code states only what it needs to. The output file format and import behaviour must stay exactly the same.

The exportObject method of this sponsor writes each DimensionStyle field into a RoseObject entity with putInteger, putDouble, putBoolean, putString and putObject. Nearly every argument carries an explicit cast: integer fields such as dimLinePlacement, lengthPrecision and toleranceType go through (int); doubles such as extensionGap and textGap go through (double); flags such as showParenthesis and showDualLeadingZero go through (bool); and every getExportObject result is cast to com.renvonix.rose.RoseObject before it reaches putObject. Even the literal -1 written for a null id is cast to int. On import, storedId is cast to int before it is passed to the java.lang.Integer constructor.

None of these casts changes a value. The fields probably already have the types the put methods take, and getExportObject probably returns a RoseObject already, so each cast is an identity conversion. The same pattern appears in the neighbouring sponsors for dimensions, mate operations, dimple operations, axes and shapes, and I am cleaning those up as well. The goal is readability. A reader should not have to ask whether a cast narrows or reinterprets something, and the comments around units and tolerances should stand out instead of being buried in noise.

I am removing the casts rather than adding typed helper wrappers or rewriting the export as a table of field names. Either of those would change the structure and make a behaviour-neutral edit harder to check. Plain removal keeps each line one-to-one with what it was, so a reviewer can confirm that the field name and the getter on every line are unchanged. The order of the put calls stays as it is, and the comments about the -1 sentinel for a null id, the external unit form with its dual flag, and the four tolerance values stay as they are.

There are edge cases where a cast might not be redundant. I am leaving the (double) casts on getToleranceLowerValue and getToleranceUpperValue in place for now. I have not confirmed what those getters return, and if it is a narrower or different numeric type, the cast documents a real widening. For every cast I do drop, the compiler is the check: if a field were really, say, a short or a float, removing (int) or (double) would either still compile through an implicit widening with the same value, or fail to compile where an explicit narrowing was needed. Either way, no silent change gets through. The getExternalLengthUnits and getExternalAngleUnits calls need the same check on their return type, and so does storedId on the import side. If storedId is a long, the Integer constructor would no longer accept it without the cast.

The -1 literal is already an int, so putInteger(-1, "id") is identical. The import rule that turns any negative id back into null, and only ids of zero or more into real ids, is unaffected. The null-id branch still writes -1 and the non-null branch still writes id.intValue().

A test should round-trip a DimensionStyle with both a null and a non-null id through export and import. It should assert that every named attribute, including the dual unit and precision fields and all four tolerance values, comes back equal. It should also check that the null id still returns as null. Comparing the written entity against one produced before the cleanup would show that the file contents are byte-for-byte the same.